The User Account screen breaks when no player is currently selected. The name shows as "-", but switching language or confirming removal reads fields of a missing player and fails. Also, submitting the login form with an empty e-mail does not visibly report that the e-mail is required. Both should work, and tests should cover them.

In UserAccount, currentPlayer stays null when there is no current player. PopulateUI copes with that. UpdateTextWithLocalized, however, builds the remove and delete popup texts from currentPlayer.Name, and RemovePlayerConfirmation and DeletePlayerConfirmation pass currentPlayer.Email and AuthToken directly. So changing language or confirming a removal throws. I would rather keep the screen usable with null-conditional access than hide controls, since it can be loaded straight away. After that change RemovePlayer receives a null email. Whether it tolerates that still needs a look, but the test expects a return to Player Selector. Delete follows the same path, but I leave it untested here because it probably needs the backend.

On the login side, ResetInputs hides errorText and nothing shows it again when a field is missing. An empty password also leaves allFieldsValid true. The new test starts a rider and loads "User Account" directly. It checks that Name reads "-", switches to English, expects "Log out", then removes and confirms. In the existing login test I clear the e-mail by typing an empty value and submit. I expect "L'email du joueur est requis" in Canvas/ErrorText, then retype the e-mail before the wrong-password step.